When Android recreates the sites manager screen, for example after a rotation or after the process is restored, the map fragment comes back through its parameterless constructor with no activity and no marker list. Updating the map or clicking a marker then fails. The recreated map page should work the same as one built in the normal way. Its teardown should also leave no stale references behind.

The parameterless constructor of SitesManagerMapFragment only nulls myInfoWindowAdapter and prevClickedMaker. Its own doc comment says that only the SitesManager2 constructor sets the activity and creates markersList, and that UpdateMap and the click handlers use both. When Android restores the fragment it calls the parameterless constructor, so both stay null. I'll create markersList in the parameterless constructor too. In OnCreateView, if activity is still null, I'll take it from base.Activity as SitesManager2. That matches what the list fragment will do for its SitesManager. I'll also update the doc comment to say this. I'm not passing the activity through arguments, because it isn't serializable. The host is always SitesManager2, so a cast in OnCreateView is enough.

The pager adapter also needs an InstantiateItem override. After recreation it reuses the existing fragments without calling GetItem, so mainActivity.MapFragment and ListFragment would otherwise point nowhere. In the destroy path I'll set myInfoWindowAdapter, mapFragment and clustering to null after disposing them. That way a second teardown or a later rebuild doesn't touch those disposed objects. A test should rotate the screen with the map page open, then update markers and click one without a null reference.